The firmware updater fails silently or crashes in two situations. When the selected main package is not a valid archive, the user gets an unhandled exception and no clear message. When the MPFS upload gets a non-success HTTP response, such as a wrong web admin password, the status label shows no result and no message appears. Both cases should be reported to the user, and the flash buttons should stay disabled for a broken package.

The package selection handler opens the chosen file with ZipFile.OpenRead and extracts it into a fresh temp folder, with nothing around it. A file that is not a zip therefore throws straight out of the click handler. I will wrap the open and extract in a try/catch that shows "Ошибка:\r\n" plus the exception message. I am not rejecting files by extension, because the package is deliberately opened as a zip whatever its extension. The image-name fields then stay null, so the per-image enable/disable logic after it should leave all three flash buttons disabled. I still need to check that the fields are reset before the attempt and that stale values from an earlier good package cannot carry over.

In the MPFS upload, only IsSuccessStatusCode is handled. I will add an else branch that appends " ERROR" to the label and shows "Прошивка не удалась:\r\n" with the numeric status and reason phrase. While I am there, the finally block should dispose context.HttpClient, and the timer reset path should clear btn.Tag the same way the upload path does.

Tests should cover three things. First, choosing a file such as broken.elm after a good package disables all three buttons and produces exactly one message starting with "Ошибка:". Second, an MPFS flash with a wrong password ends with the label matching a time followed by ERROR. Third, that same flash adds the 401 Unauthorized message as the third entry.